The studio's group file still carries a helper for handing a paint conversion's layers back to the painter on undo and redo, and its header still lists that as one of the file's jobs. As far as I can tell nothing calls the helper any more. It should go, and the header should describe only what the file really does: listing groups, finding views and boxes, keeping placements for undo, selecting, and rebuilding the underlay. That keeps readers from trusting a path that never runs.

SwapFlatLayers is private. It takes a Step and, for each view key in s.flat, swaps the painter's flat layers with the stored ones through TakeFlatLayers and RestoreFlatLayers. For each non-empty list in s.named, it either takes the layers again by name with TakeNamed or puts them back with PutBack, depending on whether FlatLayersOf already holds the first one. Then it calls RebuildUnderlay. I find no caller for it, so it is probably dead: the undo of a conversion to paint seems to be handled somewhere else, or no longer in this way. Since it is private and no other file needs to change, I can delete the method outright rather than mark it obsolete or keep it "just in case". I will also trim the header sentence about handing layers back to the painter so the summary matches the file. The loop that clears underStale and RebuildUnderlay itself stay as they are.

Some things still need a look, though I won't touch them here. Step's flat and named fields may now be unused, and so may the painter's TakeFlatLayers, RestoreFlatLayers, TakeNamed, PutBack and FlatLayersOf. Any of them that still serve other code stay. The check afterwards is that the project builds without the method. Undo and redo of a conversion to paint should still put back the layers and the underlay as before, which shows the live path never depended on this helper.